Several test classes that drive the main window each carry their own copy of the same setup and teardown. Each one makes a fresh data file, clears leftover session handlers, shows the main module, answers dialogs with timers, opens a new project and checks for errors at the end. The lookup tests are one of these classes. The copies have already started to drift: they clean up slightly differently and open projects in different ways. I want the lookup tests to use the same shared main-window harness as the other view tests, and to keep only what is particular to them. Fixes to the shared part should then reach every test.

Right now LookupTests does everything itself. In its constructor it makes a temp directory and initializes the data file in it, resets the session, and clears the static SessionChanged and SessionSaved fields on Context by reflection. It then builds a MainModule, turns off AutoOpenProjects, shows the view and pumps events. Dispose sets Context.ResetLayout to false, detaches the data source, resets the session, closes the view, pumps events, and then asserts that no error was recorded. The class also has its own Get<T>, its own timer-driven Answer<T> and an OpenNewProject that creates the project on Context.Session. Views1Tests and JobTests hold near-identical copies of all of this. A shared abstract base class is being added that takes over that whole lifecycle.

What really belongs to LookupTests comes down to two things. The first is the ResetLayout = false step at teardown. I keep it by overriding Dispose, setting the flag, and then calling base.Dispose(). The order matters, because the flag has to be in place before the base closes the view. The second is how OK gets pressed. These tests move the focus to the OK button first and assert that it really got the focus, because validation is what can keep the focus in the region box. The base offers an overridable ClickOk(Form), so I override only that step: fetch the button through the base's OkButton helper, focus it, assert Focused, then PerformClick. I prefer this to keeping a private Answer<T>, because the timer polling, the timer disposal and the error capture would all be duplicated again.

There are a few differences to watch. The base Dispose only closes the view when the module is not already disposed. It disposes its timers and clears the Context handlers again after closing, which the old lookup teardown did not do. The base's OpenNewProject commits the project in a separate UnitOfWork and then opens it by id, while the old local version used Context.Session directly. The lookup tests work on Context.CurrentProject afterwards, so that should still hold, but I need to check that nothing depends on the project object living in the session they created. The old Answer kept the first error it saw (error ?? exception). I still need to check whether the base does the same, since a later failure could otherwise hide the first one.

The base's answering helper is described as taking a match and an act rather than a ready and a fill. So the call sites in LookupTests probably need adjusting to its signature. The private Click helper is specific to this class and stays. Using directives that become unused may need trimming.

The test that matters is the existing lookup suite, which should still pass unchanged through the shared harness. In particular, the focus assertion must still fire when validation holds the focus, and a failure inside a dialog must still surface as an assertion failure at Dispose rather than as a hang. Running the lookup tests in the same run as Views1Tests and JobTests checks that the handler reset between main modules still isolates them.